The semaphore that limits concurrent inventory polling is named and documented as if it only covered Hyper-V. Proxmox polls already wait on the same slots. The name and doc comment should say that both Hyper-V and Proxmox guest inventory share this limit, so readers don't misjudge the concurrency.

Today `_hyperVInventorySlots` is a `SemaphoreSlim` with four slots. Its summary says it bounds Hyper-V inventory queries. The Proxmox poll path waits on it with `_pollingCancellation.Token`, sets `slotAcquired`, and releases in its finally block only when the flag is set. The Hyper-V path uses the same semaphore. So both kinds of poll share one limit, but the field name and summary tell a reader only Hyper-V is throttled. That invites someone to add a separate Proxmox limit or to get the total parallelism wrong.

I'll rename the field to `_guestInventorySlots` and update the summary to name both Hyper-V and Proxmox. I'll also reword the Proxmox comment to match. I'm not splitting it into two semaphores, because sharing one limit is the intended behaviour. Every WaitAsync and Release in both poll files has to move to the new name. The compiler catches any I miss. The count and the cancellation handling stay as they are, so behaviour doesn't change and no new test is needed. Existing polling tests should simply still pass.